The record parser's length capping is off. Each value's declared length is clamped to the bytes between the field's start and `end`, but the value begins after its header: two bytes in the single-length-byte path, `headerLength` bytes in the other path. A truncated or oversized length can therefore read a few bytes past the record, either into the next record or out of the buffer. Values should be capped to what actually follows their header. A field whose header alone reaches the end should produce an empty value instead of a negative length.

Right now every value case (33, 35, 36, 37, 38 in the one-byte-length loop and 33, 35, 36, 37 in the `headerLength` loop) computes its length as the declared length clamped by `end - i`. Here `i` is the position of the field's type byte, not of the value. The read then starts at `i + 2` or `i + headerLength`, so the cap allows up to two (or `headerLength`) bytes more than remain before `end`. Probably `end` is an exclusive bound, in which case a length byte of 200 near the end of a record reads past it. That contradicts the comment, which promises the read stays within the bytes left.

The fix is to subtract the header size inside the same `Math.Min`: `end - i - 2` in the first loop and `end - i - headerLength` in the second. I keep the existing pattern and only correct its bound. Moving `i` forward before clamping would also change how each case advances `i` afterward, which I don't want to touch. The arithmetic of `i += 1 + length` stays as it is.

With the smaller bound, the result can go negative when the header itself sits at or past `end`. The string and byte-array cases (33, 35, 36) already guard with `val > 0`, so a negative value simply skips the assignment. The integer cases are different. Cases 37 and 38 pass `length` straight to `Util.BytesToULong` or `Util.BytesToLongBE`, and cases 37 and 38 in the first loop also add it to `i`. Those cases get a `Math.Max(0, ...)` floor. A negative count could misbehave in the converters and would move `i` backwards. With the floor, a truncated field yields zero bytes and `i` still advances by one. Other files use the same idiom: a parser with a case 50 for `LifeTime` and a loop indexing `data` with `jaz` and `akt`. They need the same correction, including the floor, so the behaviour is consistent everywhere.

Tests should cover these cases:
- A record whose declared length exceeds the bytes remaining after the header; the value should be exactly the trailing bytes and nothing beyond `end`.
- A value that fits exactly.
- A field whose header ends right at `end`, in both loops; the integer fields should come out as zero-length conversions and the strings or arrays should stay unset.
- A buffer with bytes after `end`, to confirm they never leak into a value.